Building macro metadata from a macro's input and output pins still casts each array pin's ArrayRange to IReadOnlyList<ArrayRange> before passing it to the array metadata constructors. The same cast appears elsewhere in the macro code. Callers should be able to use a pin's array ranges directly, with no cast, so the code is clearer and the range type is checked at compile time instead of at run time.

When the metadata is rebuilt, each pin whose TypeInput or TypeOutput is VariableType.DeviceArray becomes a MacroMetaDataArrayInput or MacroMetaDataArrayOutput. Today the code casts property.ArrayRange to IReadOnlyList<ArrayRange> on the way in. That cast exists only because the declared type of the property does not already match. It also hides a possible InvalidCastException that would only show up at run time for an array pin. Non-array pins go through MacroMetaDataInput or MacroMetaDataOutput, and nothing about them changes.

I would rather fix the declared type at its source than keep adding casts at every call site. The property classes probably expose ArrayRange as IReadOnlyList<ArrayRange> after the matching change, so both casts here simply go away. MacroOutput's ArrayType construction drops the same cast, and its port.Plugs access loses its NPort cast in the same cleanup. I still need to check any other readers of ArrayRange that cast or mutate the list. A test should rebuild metadata for a macro with a DeviceArray input and output and confirm that the element type, ranges, name and description carry over unchanged.